When a composite activity is copied or renamed, the script text is updated by replacing each sub-activity's name followed by a dot. This also changes other identifiers that merely end with that name, which corrupts the script. Only whole-name references should be renamed.

Inside the loop over sub-activities, the code builds the new script text in a StringBuilder. It first rewrites the AddActivityFormat line. It then calls StringBuilder.Replace on subActivity.Name + "." to point member accesses at newSubActivityName. That is a plain substring replace. If a sub-activity is called "Pump" and the script also uses "MainPump.Start", the second reference turns into "MainNewName.Start". It also breaks anything prefixed with @.

I'll switch to Regex.Replace with a negative lookbehind, (?<![\w@]), placed before the escaped name and the dot. A match then has to start at a word boundary that is not preceded by @. Regex.Escape handles names with special characters. I use a MatchEvaluator so the replacement text is taken literally, because otherwise a "$" in the new name would be read as a substitution. This means converting the StringBuilder to a string and back, which costs a little but keeps the later ReplaceSubActivityName call unchanged. A qualified reference such as "Parent.Pump." still matches, because a dot is not a word character. A test should check that "Pump.X" is renamed while "MainPump.X" and "@Pump.X" are left as they are.